The game currently boots straight into the race scene after the kernel loads. It should start on the menu instead, so that players go through the menu before a race. The play-mode tests that exercise the race's GameCore, HUD and camera assume the race is already loaded at startup. They need a way to reach the race scene so they keep passing and keep covering race behaviour.

Right now Game.FirstScene points at Scenes.Race. Every Play session therefore comes up with Race/GameCore, Race/HUDCanvas and Race/CameraRig already present. The GameCore tests send commands such as ExecuteStartGame, ExecutePauseGame and ExecuteSetupGame, and they publish an ExitGameCommand. The HUD/camera test reads FPS and the camera position. All of them rely on that. Once FirstScene becomes Scenes.Menu, those "Race/..." paths no longer resolve and the tests lose their subject.

I don't want to point FirstScene back at the race just for the tests, and I don't want a separate test-only boot path either. That would hide whether the menu-first startup works. Instead I'll give the Play helper an Enter(scene) method. It loads the scene additively next to the menu, the way a real scene change would, then runs "frames 2" so the scene's objects exist before the first command. Each race-dependent test calls play.Enter(Example.Scenes.Race) right after creating the Play. The kernel-loaded test keeps its "Kernel loaded" log check, since the kernel still loads first. The tests should still show the full GameState transitions and pause toggling after entry. Whether two frames is always enough for the scene to settle probably still needs a look.